Several command and serialization paths wrap enum fields in explicit casts to their own type before calling ToString(), for example ((ChartCommandType)this.type). These casts do nothing and only add noise. I want them gone so the code reads plainly, with names, palette values and image keys unchanged.

In the palette command, the name is built by casting this.type to ChartCommandType and calling ToString(), then stripping "SelectPalette". The palette value is built by casting this.colorPalette to ChartAppearanceStyle. GetImageName does the same cast when it builds the "$$$" key. The chart-type command and the serializer helper have the same pattern. Each cast targets what is probably already the field's declared type, so it is redundant. Removing it should not change the produced string or what Enum.Parse receives.

The one risk is a field declared as an integer or a different enum. Then dropping the cast would turn a name like "SelectPaletteX" into a number and break Enum.Parse. I still need to confirm the declarations of type, colorPalette and propertyID before relying on this. A test should assert that the palette value text, the "$$$" image name and the serialized element names stay the same.